The rule-matching check in the conjoint simulation core compares rule levels against the bare literals 0 and -1, while named constants for those special levels already exist. A doc comment even admits this. The check should use the named constants, so the two meanings cannot drift apart.

The matching loop reads the coded value for each rule attribute, then rejects the row in three cases. If the level is 0 and the value is not double.Epsilon, it rejects. If the level is -1 and the value is double.Epsilon, it rejects. Otherwise, it rejects if the level does not equal the coded value. The class defines NA = 0. Its comment admits the checks use the literals instead. AllLevels is probably the -1 sentinel; I still need to confirm its value is -1 before swapping it in.

I am not changing the logic here. Each literal becomes the matching constant, and the comment stops apologising for the mismatch. Behaviour should stay identical if AllLevels is -1. The double.Epsilon marker for N/A in coded rows stays as it is. A test should pin down all three branches: NA with N/A and with a real value, AllLevels with N/A and with a real value, and a specific level matching and not matching.